Firmware updates are only covered by a test over the TCP link. Uploading over a direct serial line is not exercised, and under Mono it is unreliable: when the upload reopens a line the terminal was already reading, a read still pending on the old port can take the first bytes meant for the new opening, so replies such as the loader's OK may never reach the upload. A direct-line upload should deliver the whole file, and a test should prove it the way the TCP test does.

Today the serial port is read with BaseStream.BeginRead, re-armed after every chunk and every read timeout (ReadTimeout is 500). Under Mono a closed port's descriptor is reused, so a BeginRead still pending on it picks up the first bytes of the next opening of the same line. The firmware upload opens the line again and then waits with ReadTo for "OK" and for the XMODEM 'C'. If the stale read takes those bytes first, the wait runs into the port's read timeout and the upload fails. I will not keep BeginRead with a shorter timeout, because some read would still be pending when the port closes. Instead, BeginSerialRead becomes a background thread that polls BytesToRead and reads only what has arrived, sleeping 20 ms when nothing has. It leaves no read pending, ends when the port closes, and no longer needs ReadTimeout. The upload routines also flush the input with DiscardInBuffer instead of ReadExisting, which drops buffered bytes without a read call. The comment in the modem path that described the old approach needs updating too.

In the test class, the connect, open, upload and wait steps move into a shared Upload helper that also closes the bootloader window. The TCP test then closes that window before waiting for Offline rather than after its assertion. That ordering probably does not matter, but I should check it.

The new test uses a direct line (connection type 0) against StandIn.WithLines and StandIn.DirectLine. It waits for "Update Finished", the end message expected on this path. It then checks that firmware.bin holds the image followed by 0x1A padding. It does not wait for Offline, since the type 0 branch only reads OK after AT+R and does not report Offline.